Some code paths in the radio mod carry throwaway local variables and explicit delegate wrappers that add noise without adding meaning: the chest material lookup, the baked-part mesh setup, the per-part tinted material assignment, and the RPC registration. The goal is to tidy these spots so they read more directly, while keeping placement, baking, tinting and networking behaving exactly as they do today.

Right now the chest material lookup stores the result of GetComponentsInChildren<Renderer>(true) in a local array that is used only once, by the foreach. The baked-part loop keeps MeshFilter and MeshRenderer locals just to set sharedMesh and sharedMaterial. The tint path builds a named Material local only to hand it to renderer.sharedMaterial. Elsewhere, RPC registration wraps ToggleRpc and AdvanceRpc in new Action<long> and new Action<long, int>. None of these intermediates is read again, so I can inline them. The method-group conversions probably resolve to the same Register overloads, because the generic argument on the advance call is spelled out as <int>. That still needs a quick compile to confirm nothing becomes ambiguous.

I am deliberately leaving logic alone. The first renderer with a material and shader still wins, so the child-order dependency noted in the comment stays as it is. The Material copy still gets the same name and color. The else branch that falls back to renderer.material is untouched. Evaluation order is the same: AddComponent runs before each assignment, and the Material initializer runs before sharedMaterial is set. There is no new behavior to test. A sanity check that a placed radio still shows the chest-derived tinted materials, and that toggle and advance RPCs still fire across clients, is enough.